The export code builds its suggested file names from period dates by calling ToString() on the result of ToShortDateString(). That result is already a string, so the extra call is noise. It appears in the stock entries export and in similar exports across the project. The cleanup is wanted without any change to the resulting file names.

In this file's Excel and PDF exports for "Entrées Stock", the name starts as the short date of dateTimeDebutPeriode, an underscore, and the short date of dateTimeFinPeriode. Then "_Entrees.xls" or "_Entrees.pdf" is appended and "/" is replaced with "-". Because ToShortDateString returns a string, calling ToString on it just returns the same string. Dropping the call changes nothing about the result, including the culture-dependent format the slash replacement relies on. I am not switching to an explicit format string, even though the slash replacement hints at that option. That would change the names users are used to, so it is out of scope here.

The same pattern sits in the purchase-order list export, the carburant exports, the stock state and inventory exports, and another period export, so I fix all of them together. Some already mix the two forms on one line. A test only needs to confirm that the generated names are identical before and after, for example "01-04-2012_30-04-2012_Entrees.xls" under a culture that uses slashes.